When a prerequisite (LocalDB or .NET Framework) cannot be installed, the installer should not get stuck retrying it. This covers a failed download, a prerequisite setup the user cancels, and a setup that cannot start at all. The installer should try that prerequisite once, move on to the product's own setup, and exit normally with code 0. This matters because a stuck installer gives the user no way forward and never reaches the product. I also want a test that fails if the installer hangs or keeps retrying instead.

Today, after the LocalDB or .NET Framework setup process finishes, the code disposes it and goes on to `dotnetversiondownload()` or `Projectinstallation()`. It never looks at `process.ExitCode`. When the download or launch throws, the catch block only writes an error log. The flags `LocalDBInstall` and `NetframeworkInstall` stay "Yes", and the later dispatch only checks `LocalDB == "Proceed"` or `Netframework == "Proceed"`. So a failed prerequisite probably gets offered again and again. I will set the matching flag to "No" on a non-zero exit code and in the catch block. The dispatch will then also require the flag to still be "Yes". I prefer recording the failure in the existing flags over adding a retry counter, because that reuses state the code already branches on.

The tests need to drive three failure modes against the served packages under `PELREREN_SERVED/setup`. These are the `Windows7` and `Windows8` copies of the LocalDB file and the second download. In the first case the packages stay intact but the setup answers "Cancel". `Start` will pass that answer through a new `PELREREN_SETUP` environment variable, which the served setup probably reads. In the second case the packages are deleted. In the third they are overwritten with text, so they cannot start as a program.

The theory should check three things. The installer exits within 60000 ms, and is killed if it does not, so a hang fails the test and does not block the run. The exit code is 0. `DisplayNames()` matches what is expected: "PelreRen" for the missing and invalid cases. In the cancel case the list is probably empty because the product's setup also answers "Cancel". The mutated packages are shared between tests, so a finally block must restore each one by copying `PelreRen.exe` back over it.